In the battle team report list, the per-stage loops that fill the list build each row in a local variable called `value` and then assign `value.value`. Reading `value.value = ...` is confusing, because the same word names both the row and the payload field. Similar row-building code in the other report, award and ranking popups uses throwaway names like `temp`, `temp1` and `data`. I'd like these locals given clear, consistent names across the project so the population code reads plainly. Behaviour must not change: same rows, same 1-based indexes, same order.

For each report stage the current code loops over the matching array on mMain.mData: Report_qualifiers, Report_sixteen, Report_eight or Report_four. The loop runs no iterations if the array is null. For each element it creates a BattleTeamReportListData, sets index to i+1 and value to the element, and adds it to mList.DataProvider. Stage 4 adds a single row from Report_two with index 1. Every case names its local `value`, so the code reads `value.value = mMain.mData.Report_...[i]`. That shadows nothing, but it is hard to read: the field and the local share a name, and a reader has to stop and work out which is which. The sibling popups have the same pattern with `temp`, `temp1`, `data`, and a few nearby spots use `temp` for unrelated things, like a sweep count, a hurt percentage, or label components.

I'm renaming the row local to `entry` in every case here, and to `entry` in the matching loops elsewhere. I considered object initializers or a small helper that builds a row. That would also cut the repetition, but it goes beyond a naming cleanup and makes the change harder to check as behaviour-neutral. A plain rename keeps each case line-for-line the same apart from the identifier. Each `entry` is declared inside its own loop body or braced block, so reusing the name across switch cases doesn't collide. The stage 4 block already has its own braces here. In the popup where case 4 has no braces, I'll use a distinct name such as `finalEntry`, so it doesn't clash with the loop-scoped names in the same switch. The other `temp` locals get names that describe their content: `sweepCount`, `hurtPercent`, `hurtLabel`, `nameLabel`.

Nothing observable should change. The null guards, the `i+1` indexing, the single Report_two row and the Add order all stay as they are. If there is a test, it only needs to check that each stage still produces rows in array order with 1-based indexes, and that stage 4 produces exactly one row with index 1. Successful compilation of the renamed scopes is the main check.